When I switch to a customer that has no custom security types, the previously selected type stays selected and adding custom sets stays enabled. Sets could then be added under the previous customer's type. For such a customer, no type should remain selected and adding sets should be disabled.

When the selected customer changes, the setter rebuilds ExSecCustomTypeCollection from AllExSecurityCustomType filtered by CustomerID and clears ExSecCustomSetsCollection. It then selects the first type only if the collection is non-empty. If the new customer has no types, SelectedExSecCustomType keeps pointing at the old customer's type. The existing comment admits that EnableAddCustomSets is therefore not reset. The UI then lets the user add sets against a type that belongs to another customer.

The smallest fix is an else branch that sets SelectedExSecCustomType to null. I'm relying on the SelectedExSecCustomType setter to recompute EnableAddCustomSets rather than setting the flag directly here, so the rule lives in one place. I still need to confirm that this setter handles null without throwing and does not reload sets from a null type. The comment also needs updating. A test should switch from a customer with types to one without, then assert that SelectedExSecCustomType is null, EnableAddCustomSets is false, and the sets collection is empty.